Several test classes each build their own Exchange service, repeating the same endpoint address and test credentials. This copying lets the tests drift apart and makes the test mailbox setup tedious to change. The Exchange test setup should live in one shared place that every test uses.

In this test, after checking the tenant's EwsVersion, I build an ExchangeService inline with Exchange2013_SP1, UTC, a Url from the local Url value, and WebCredentials for roommate@contoso.example. DataSourceTests and the enhanced-wrapper tests each build the same object their own way. The wrapper tests also let the caller pass the version, time zone and credentials. I am moving construction into TestSite, where the tenant and temp-site setup already live, as an Ews helper. Its parameters are optional so the wrapper tests can still pass a version, zone and credentials, and the plain call gives the same defaults as today.

One point needs a look. This test builds the Uri from its own Url, but the other tests hard-code the contoso EWS address. I need to confirm that the helper's default address is what this test's Url held, or that this test's mocked endpoint accepts it. Otherwise the meeting Save would go to a different endpoint. After the swap, the test should still save the meeting into room.ExchangeFolderId and pass.